The hall has nothing to let the player reach the desk drawer other than the padlock combination. There is also no way to exercise combining items in the inventory. Put the two halves of the drawer's key in the hall, so the player can pick them up, combine them into the key, and open the drawer with it.

BuildHall places the hall's door, the pistol and ammo pickups, a commentary spot, the stairs and the flow director. The item definitions and the hall's items-by-scene entries are being extended elsewhere with two key halves that name each other for mixing and make a drawer key. The room builder still has to put the halves into the scene, though. Without pickups under their hintable ids, the player can never collect them. So I add two ItemPickup calls using KeyHandleHintable and KeyBladeHintable. That matches how the pistol and ammo are placed. I put them on the hall's opposite side, at x -4.5, away from the pistol and ammo at x 3, and spaced apart on z so they don't overlap. I also update the room's header comment.

The test should walk through the whole chain. It picks up both halves and checks that combining the costume with a half gives the "don't go together" comment. It then checks that combining the two halves yields "A small key, whole again." and removes the handle. In the puzzle, using the ammo on the drawer should be refused, and using the key should open the drawer and consume it.